When an optical order is created with a deposit, the amount kept is capped at the order's total. That total is worked out wrongly. A frame whose category has its own tax rate, such as a tax-exempt frames category, is still taxed at the general rate. Automatic offers the final invoice would give are also ignored. So the cap can be higher than what the customer really owes, and the overpayment ends up as extra deposit. The cap should match the true invoice total, with category tax and offers applied.

Today CreateOrder loads the frame product without its category. It then calls InventoryService.TaxRateOf(frame!, null) for the frame line. Because no category is passed, a category-level rate such as 0% is never seen, and the frame is probably taxed at the general effective rate. The preview total also comes from SalesService.Preview with only line inputs. No promo lines and no promo request are passed, so any automatic offer the sale would get is left out. The deposit is Money(Max(0, Min(Paid, total))), so a total that is too high lets too much of the payment be kept.

The fix is to load the frame with Include(p => p.Category) and pass frame.Category into TaxRateOf. I will also feed Preview the same promo context a real sale gets: no manual discount, one PromoLine per line built from its Kind, ProductId and the frame's CategoryId (null for the lens line), and a PromoRequest that carries the customer id. This reuses the pricing path the invoice itself takes, so the cap and the invoice stay in step. Writing the tax or offer logic again here would risk drift. The lens line keeps AppSettings.EffectiveTaxRate, and tax-disabled shops still get 0. Repairs and subscription billing seem to have the same cap problem, so they probably need the same treatment.

The test should create a 0% frames category with an 800 frame, add 1000 of lenses at 14%, and pay 2000. Total and deposit should both come to 1940, and the customer balance should be 0.